The project still has `using` directives for `MT.*` namespaces that no longer apply after the move to the `PRIRONOR` namespaces. Stale imports clutter the files, hide which dependencies are actually used, and can break builds once those assemblies are gone. This file's import block should keep only the namespaces it still needs.

This file's header still imports `MT.DOMWin`, `MT.FloatingCharts`, `MT.TaskDialog`, `MT.ContentRegister`, `MT.TaintedFramework` and `MT.MTEventScheduling`, next to the `PRIRONOR.*` namespaces the code actually lives under. Those `MT` imports look like leftovers from before the code was moved under `PRIRONOR`. In this file I only drop them, with no replacement imports, since the matching `PRIRONOR` namespaces (Shared, RegWin, Util, Charting, Config, HTTPHandler) are already imported here. Other files get the same cleanup, and some of them swap in `PRIRONOR.Util`, `PRIRONOR.Charting` or `PRIRONOR.RScriptBase` instead.

The risk is a type in this file that still resolves only through one of the removed namespaces, such as a task dialog or a floating chart class. I need a full build to confirm nothing becomes unresolved. If something does, I point it at the right `PRIRONOR` namespace rather than bring the `MT` import back. There is no behaviour to test here; the check is that the solution compiles with no new ambiguity or missing-type errors.